When an EQL group has more than one appliance, the parsed appliances share data. Later appliances end up with values, such as networks, taken from earlier ones, or all of them show the same data. Each appliance should come out with only its own general details, networks and nodes, so that multi-appliance reports are correct.

The appliance parser creates one EQLApplianceDTO before it loops over the appliance strings. It then fills that object inside the loop: Utils.SetDTOValues for the General node, then networks and the rest. Every pass writes into the same instance. That instance is probably added to the dtos list on each pass, so the list holds the same reference many times. Collections on it, such as networks, build up across appliances. Scalar fields end up holding whatever the last appliance set. The fix is to create the DTO inside the foreach, so each appliance starts from a fresh object. Clearing the fields between passes would also work, but it is easy to forget a collection.

The single-appliance case behaves the same as before. Nothing else in the method should need to change, though I should check that no code after the loop still uses dto. The test should target the first appliance explicitly, since the path is no longer unique. It should also check that the second appliance's networks contain only its own BondingMode, "802.3ad".